The connection QR code comes out wrong under Mono. Drawn through System.Drawing on libgdiplus, every dark module ends up a pixel wider, so the grid no longer lines up cleanly. The image should put each module's pixels exactly, in the given colour on white with a quiet zone, so scanners read it reliably.

Right now QRCodeCreator builds the code with QRCodeGenerator at ECC level Q and renders it with QRCode.GetGraphic, which returns a Bitmap drawn through System.Drawing. Under libgdiplus that drawing path widens each dark module by a pixel. The bleed shifts the module grid, and a reader that samples pixel by pixel sees a distorted code. Switching renderers to QRCoder's PngByteQRCode avoids System.Drawing for the modules. It writes the PNG pixels directly, so each module is exactly PixelsPerModule wide. It takes the same arguments: module size, expectedColor, white, and the quiet zone.

Callers still expect an Image, and the scan test casts it to Bitmap. So I load the PNG bytes through a MemoryStream with Image.FromStream and copy the result into a new Bitmap. That copy is 32bpp and no longer depends on the stream, so the stream and the loaded image can both be disposed safely. A test should decode the generated image and get back the original JSON. Because the image is clean generator output, the test can use ZXing's PureBarcode option and read the grid directly.